The line sections in the editor hold two values named as if they were start and end positions of a span. In practice they are a line's length including its delimiter and the length of that delimiter, and callers already use them that way. For example, delete-line and the line copy/cut in clipboard operations pass the "end" value as a length. The names mislead anyone reading or extending the code. The section should say plainly what it stores, and the editor should behave exactly as it does today.

TextSection keeps two ints, spanStart and spanEnd, exposed through SpanStart and SpanEnd, and GetLength returns spanEnd minus spanStart. The class summary talks about a span with bounds spanStart to spanEnd. The callers tell a different story. The delete-line action calls Context.Delete(curLine.GetOffset(), curLine.SpanEnd), and the clipboard code selects from GetOffset() to GetOffset() + SpanEnd. So spanEnd is the whole line length including its line break, spanStart is the break's length, and GetLength yields the visible text length. The two fields are lengths, not offsets.

I'm going with a rename and not adding new length properties beside the old ones. Keeping SpanStart/SpanEnd alongside clearer names would leave two vocabularies for the same data and invite the same misreading again. I'll rename the fields to totalLength and delimiterLength and the properties to TotalLength and DelimiterLength, keeping their internal setters. GetLength becomes totalLength minus delimiterLength, which is arithmetically the same as before. I'll also rewrite the summary to describe a line with and without its delimiter. ToString switches to the new members. Its label text can stay as it is for now, since changing it touches nothing else.

Every reference to SpanStart or SpanEnd across the project has to move to the new names or the build breaks. I know the delete-line action and the clipboard line selection are among them. Other users, including whatever sets these values when lines are built, split or merged, still need a look. Behaviour must not change, so tests should pin down three things: GetLength equals total minus delimiter for lines with and without a trailing break, deleting a line still removes its delimiter, and the line copy/cut selection still covers the full line including the break.